Two places in the download code keep the high-priority path prefix in a local variable named `ppp`, which says nothing about what it holds and makes the priority filtering hard to follow. Give it a descriptive name without changing behaviour.

In two spots the code reads `highPriorityPathTextBox` into a local called `ppp` and checks whether a URL starts with it. In the loop over `URLArray`, when `priorityCnt` is 0, the text is trimmed and entries that don't start with it are skipped. In the other spot, when `priorityOnlyCheckBox` is checked, the text is used untrimmed, and an image URL that doesn't match goes to `insertAlreadyAccessedURL`. The name `ppp` gives a reader no clue that it is the priority path, so I'll rename it to `priorityPath` in both places.

This is a pure rename of two locals, each scoped to its own block, so nothing outside those blocks is affected. I'm leaving the trim mismatch between the two sites alone. It is a separate behavioural question, and folding it into a rename would blur the intent. No test needs to change. The only thing to confirm is that the build still compiles and that filtering by priority prefix behaves as before.